In the tile-export code of the map overlay, some local names do not match what they hold. The grid origin on the Z axis is called zMin, even though it is written to the JSON field z0 and sits next to its partner x0. The MapPalette instance is called layout. This makes the tile math harder to follow and check. The names should match their meaning, and the rendered tiles and karte.json must stay exactly as they are.

The export builds a tile grid from the mapper bounds with a 500 m margin on each side. It takes x0 as mapper.minX − 500 and the Z origin as mapper.minZ − 500, with tiles 2048 m wide (groesse). Each tile is rendered with the origin offset by kx or kz times groesse. The same values then go into KartenInfo, where the fields are called x0 and z0. So the Z origin variable, zMin, is the exact counterpart of x0, but its name makes it look like a raw bound. That is misleading, because mapper.minZ is the actual minimum and the variable is that value minus the margin. The MapPalette object is called layout, although it only holds brushes such as Background and Road, so a reader expects geometry that isn't there.

I will rename zMin to z0 and layout to palette and update every use: the nz computation, the PointF passed to zeichner.Render, the palette argument, and the KartenInfo initializer. That initializer then reads z0 = z0, which is still unambiguous in C# object-initializer syntax, because the left side binds to the member and the right side to the local. I am choosing a plain rename over restructuring, such as pulling the grid math into a helper, so that behaviour cannot shift. Other files get similar naming cleanups, but nothing there depends on these locals.

Nothing observable should change. The tile counts, the tile origins and the written JSON values must be identical. A useful check is to export with fixed bounds, for example minX −1000 and maxX 5000, which gives 4 columns. The test then confirms that karte.json's x0 and z0 and the set of saved tiles are unchanged byte for byte.